When the save file exists but is damaged (truncated or empty), loading silently falls back to the bundled default and writes it over the player's file, so their progress is lost. A damaged file should instead make the load fail and stay untouched on disk.

Right now `DataLoad` reads `fg01_data.json` from `Application.persistentDataPath` and parses it with `JsonUtility.FromJson`. Any exception lands in the catch, which loads the default from Resources and, per the comment there, writes it to disk right away. That is correct for a first run with no file, but a truncated file hits the same path and gets replaced. An empty file is worse: `FromJson` probably returns null rather than throwing, so `AD` ends up null and the load goes on as if it had worked.

I'll make a null result throw an `InvalidDataException` with the path, so empty files also reach the catch. In the catch I'll check `File.Exists(filepath)`: if the file is there, I log "Data Import Fail" and return false without touching it. Only a missing file goes on to the default. I branch on whether the file exists rather than on the exception type, because it is the file's presence that decides whether overwriting loses data. The test should write a truncated JSON string and an empty string, then assert for each that `DataLoad` returns false and the file's contents are unchanged.